On the actuator form, selecting a fail position can leave the form stuck: if anything throws while the fail-position handler is recalculating torque and loading actuators, later selections quietly stop doing anything until the form is reopened. A second handler has the same problem even without an error, because it never releases the loading state at the end. The torque tooltip also does not say "Dynamic Torque" when dynamic torque is the value used. The "MAST value is less" error appears even when the MAST box is empty or "0". All of these should behave correctly.

The actuator form uses bformdataloading as a reentrancy guard. The outermost handler finds it false, sets it, and records that through a local bFormsave, which stays false for that outer call. At the end, that same call clears the guard and runs the follow-up work. In cboFailPosition_SelectedIndexChanged, bFormsave is declared inside the try block. The catch only shows a message box. So if anything between setting the guard and the normal reset throws, such as a Convert call on bad text or a null SelectedValue, the guard stays true for good. Every later handler call then sees it set and skips its work. To the user the form just looks dead.

The fix is to reset the guard on the error path, but only from the call that owns it. I move the bFormsave declaration above the try so the catch can see it. In the catch, I clear bformdataloading only when bFormsave is false, then show the message as before. A nested call that did not set the guard must not clear it, or the outer call would lose its protection partway through. I also considered a finally block. I rejected it because the normal path already resets the guard at a specific point, before its follow-up work, and a finally would change that ordering.

The method that computes basic torque for the CALRIVAN brand has the same weakness. It has no catch of its own, so an exception escapes to whatever called it and the guard stays set. I wrap that block in a try and add a catch that clears the guard when bFormsave is false and then rethrows. That keeps the error reporting the caller already does, since the exception still goes up. The existing reset that follows the block stays as it is.

The later handler that repeats the torque and MAST logic, the one ending in SetValuesToProperty, never clears bformdataloading at all. That is true on the normal path too. I add the same owner-only reset just before SetValuesToProperty. Its bFormsave is probably declared earlier in that method in the same way, and I should confirm that before relying on it.

Two smaller bugs sit in both copies of this logic. First, when dDynamicTorque is greater than dTorqur, DrequirdTorque takes the dynamic value but ToolTipString is not updated. The tooltip then shows whatever an earlier path left in it. I set it to "Dynamic Torque" in both places. Second, the MAST check reads txtMast.Text != "0" || txtMast.Text != "". That is always true, so only dMast != 0 decides whether the error fires. Changing it to && means the message and the IsMastLessAvailable = false side effect only happen when the box actually holds a value other than empty or "0".

Tests should cover three things. First, force an exception inside the fail-position handler, then change the selection again; the second change should run its calculations. Second, a nested call must not clear a guard the outer call owns. Third, after the later handler runs normally, bformdataloading should be false. For the tooltip, pick a case where dynamic torque exceeds dTorqur and expect "Dynamic Torque". For MAST, an empty box or "0" with a nonzero dMast should show no error, and any other value should still show it.